The unit class has small leftovers that clutter it and draw compiler warnings. A stray double semicolon follows `return -1` in the signalled-command path. `MoveEnd` and `Move` each read the game control mode into a local that is never used. The code should be tidied without changing any behaviour.

In the networked command path, the code returns -1 when it defers to a signalled command, and that return carries a second, empty statement. Further down, both `MoveEnd` and `Move` fetch `match.Game` and then store `game.GetGameControlMode()` in `control_mode`. Nothing later in those methods reads `control_mode`, as far as I can tell, so it is dead. The compiler probably flags it as an assigned but unused local. I'll confirm with a search before deleting it.

I drop the extra semicolon and the two `control_mode` declarations. I keep the `game` local in both methods because other code there may still use it, and removing it is out of scope. The one thing to check is that `GetGameControlMode` has no side effects the movement code depends on. It reads like a plain getter, but I'll look at it. No new tests are needed. Existing movement and multiplayer command tests should pass unchanged, and the build should show fewer warnings.